The Interlis export tests never close the document they open. The host session keeps running after each test, and the temporary export folder stays on disk. Each test should end by closing its document, so the attached plug-ins unload and the folder it made is removed.

Right now the InterlisExportTests constructor opens a host session with an in-memory document and runs setup SQL. It also creates the export folder. Nothing ever tears any of this down. The test framework builds a fresh instance for each test, so every test leaves a live session behind, along with the plug-ins it attached. The doc comment says closing the document takes the plug-ins' commands out of the registry, so these leftovers can probably leak into later tests. The folders also pile up on disk.

The fix I'll use is for the class to implement IDisposable. The test framework probably calls Dispose after each test, and I expect that is the usual teardown hook in this project. In Dispose I'll call session.Stop() and then delete the folder recursively. Stopping comes first so that nothing is still writing into the folder when it is deleted. It is worth checking that each test should find its plug-ins' commands registered, and that the folder is gone once the test ends.